The combat test in the battle suite (J40) only shows that a sent unit reaches the fight stage and that the fight ends when its time runs out. In the test host, units and defences never land a blow, so the result it checks is whatever destroy percent and stars an untouched town gives. That means nothing shows the fight itself works. I want the units sent from the combat screen to attack and raze the enemy town in the test host. The test should confirm that the palace falls, the battle earns three stars, and the record sent to the server says 100% destroyed with three stars.

Today the test puts one orc in the player's town, searches, sends that orc through `BattleSettlement.SendAUnit` and checks that the stage becomes Fight. It then runs frames with a limit of 120 until the stage is Finish. It waits for the EndWar request and compares the replay's destroy percent and star count with `battle.DestoryPercent` and `settlement.StarGrade`. These are self-referential checks: they pass whatever the fight did, including when nobody hit anything and the fight simply timed out.

The likely reason nothing gets hit is that the host builds blank prefabs. For unit models it only adds "HeadPoint" and "StandPoint". Attacks go through `AttackObject.PlayAttackAnim` and `PlayAttackTechAnim` and land on the focus event that the `AnimationController` passes to the attack, but a blank model has no attack clips and so never fires that event. I don't want a test-only shortcut in the attack code. Instead, `BuildPrefab` will give these models what a real model has. Each unit model, and each building template whose AI has more than one entry (probably the defences), gets clips named "Attack1" to "Attack4". Each clip lasts one second and carries an `AnimFocus` event half way through, with the clip name as its parameter. This exercises the real path from animation to damage.

Because defences now strike back, a single orc may die before it finishes the job. So the army becomes four orcs, each sent separately, and after they are all sent the expedition count for the orc template should be zero. With one-second strikes, razing the town should come well within the limit, so I tighten the limit to 90. A tighter limit also stops a timeout from passing for a win. I still need to check that the building-side condition really covers every defence and no ordinary building.

The test should pin down three things: the fight reaches Finish, `battle.IsEnemyPalaceDestroyed` is true, and `settlement.StarGrade` is 3. The replay must list the orc among its attack units, with a `DestroyPercent` of exactly 100 and a `Star` of 3. These are fixed values rather than values read back from the battle. The test is renamed to say the units raze the town, and the header comment now lists J40.